The slider setting's text box accepts only whole numbers, and it truncates both the value and the min/max bounds to integers. Sliders with fractional ranges or positions can't be set exactly by typing. Typed decimal values should be parsed, clamped to the real bounds, and applied as typed.

At present, HandleTextInputChanged parses TextInput.Text with Int32.TryParse. A value like "0.5" fails to parse. It also casts slider.MinPosition, slider.MaxPosition and the stored position to int, so fractional bounds get truncated. The position is also probably shown with decimals, since the "n2" format appears as the fallback. Because of that, the text box round-trips badly. I'll switch to float.TryParse and compare and clamp against the float bounds directly, with no casts.

There's a catch. Once decimals parse, the handler may see the text it just displayed, for example after SetText. Reparsing a rounded "n2" string, or a custom GetPositionString result, could nudge the position. So I skip parsing when the text equals what would be shown for the current position. A test should confirm that typing a decimal inside the range sets it exactly. It should confirm that out-of-range values clamp to the fractional min and max. And it should confirm that re-entering the displayed text leaves Position unchanged.